When a test scene builds a monster that brings its own flight behaviour, such as the lich caster with a FleeingObject, the unit still gets the generic panic behaviour as well. With two run-away behaviours on one monster, its panic is unreliable: it is not guaranteed to keep fleeing until it is beyond its flee distance. The monster's own flight should replace the generic panic, the same way an own attacker or enemy behaviour already replaces the generic one.

Unit builds a monster from a fixed list of generic parts that includes PanicalObject. It then drops every generic part that shares a slot with one of the own types, and the only slots today are EnemyBehaviour and AttackingObject. A FleeingObject passed as an own type is therefore added next to PanicalObject instead of in its place. EnemyBehaviour is written to drive one run-away behaviour, not both, so the two probably fight over the panic state and the distance check. The fix is to make RunAwayBehaviour a third slot, on the assumption (which I'll confirm) that both PanicalObject and FleeingObject derive from it. I prefer this to a special case for FleeingObject, because the slot filter already expresses "own replaces generic". Passing PanicalObject itself still keeps it, because the filter skips the case where the own type is the same as the part. The player's part list probably has nothing deriving from RunAwayBehaviour, but I should check that.

The existing lich test checks that the caster is farther away after 15 frames, and that is too weak to catch the clash. The test should read the FleeingObject's targetDistance. It should assert that the caster stays in Panic on every frame until it is beyond that distance, and then that it leaves Panic, with no exceptions in the log.